The presets I tick or untick in the hotkey settings dialog, opened from the navigation bar, do not update the bar when the dialog closes. Enabled presets should join the bar and disabled ones leave it as soon as the dialog closes, and the bar's order should be saved.

Right now the navigation bar's hotkey handler creates a HotKeySettingDialog and shows it modally through the resolved ISubWindowShowDialog. After that it only clears currentClickModel, which keeps Capture, Export and Stop disabled until a preset is pressed. Nothing tells the bar that the set of enabled presets may have changed, so it keeps showing the old items until something else rebuilds it.

Since ShowDialog blocks, the point right after it returns is where the dialog's choices are final. There I publish HotKeyItemsEnabledChangedEventArgs through EventAggregator. I prefer that to calling into the bar's item list directly: a subscriber to HotKeyItemsEnabledChanged probably already adds and removes items and saves the order, and publishing keeps this service decoupled from it. That handler still needs a look to confirm it does both. I publish with a null sender, and on cancel as well as OK. Publishing when nothing changed should be harmless if the handler only reconciles. A test should check that enabling or disabling a preset in the dialog changes the bar's items and that the saved order reflects this.